The main page code compares Device.RuntimePlatform against hand-typed platform strings. It also sets the logo's bottom margin with a platform check whose two branches give the same value. This is noisy and prone to typos. Platform checks should use the framework's named platform constants, and the redundant conditional should go, so the code reads plainly and matches the other views.

On the main page, the logo margin is built as Thickness(0, 8, 0, iOS ? 15 : 15). Both arms are 15, so the check does nothing and only suggests a platform difference that isn't there. I collapse it to a fixed Thickness(0, 8, 0, 15). Behaviour is unchanged on every platform. Further down, the table setup adds a 15-high spacer SwLabelCell only when RuntimePlatform equals the literal "iOS". I switch that comparison to Device.iOS, which names the same platform without a hand-typed string.

I'm doing the same swap in the other views that test "iOS" or "Android", such as the equipment picker, SwContentPage and the label cells, so every platform check reads the same way. There is no logic to test here beyond making sure iOS still gets the spacer cell and the same logo margin as other platforms. A quick visual check on iOS and Android would confirm the layout is the same as before.